When a pre-order is modified, the service reports success as soon as the order header is updated, even if clearing the old dishes or inserting a submitted dish fails. A caller can then believe the order was saved when its dish list is missing or incomplete. The modify call should report failure, with the underlying error message, whenever any dish step fails.

Right now, after the header update succeeds, the code calls xbizDish.Delete with the pre-order id. If that returns true, it loops over PreOrderDishes and calls xbizDish.Add for each dish, logging success or failure per line. Regardless of those outcomes, invokeResult.Result is set to true and "修改预点单成功" is logged. The existing comment admits this: dish failures only show up in the log. A failed delete skips the inserts entirely, yet the result is still true, which is the worst case.

I'll keep the delete-then-insert structure and track a single boolean starting from the delete's outcome. Any failed Add clears it. I'll also capture xbizDish.ErrorMessage at the point of failure, because later calls on the same object may overwrite it. I'm not rolling back or stopping at the first failed insert. The loop keeps logging every line as it does today, and the last error wins for the message. Result becomes that boolean. On failure, invokeResult.Message carries the captured error and the failure is logged. The success log line stays as it is. An empty dish list with a successful delete should still succeed. Tests should cover: a failed delete gives Result false with the delete's error; one failing Add among several gives false with that message; all successes and the empty-list case give true.